In the daily call-report controller, the counter for calls whose observations lack "LIGAÇÃO ATENDIDA" has an unreadable name. That makes the report-building code hard to follow and hides what the number means. These are abandoned calls, and the name should say so, wherever it is used. The report's output must not change.

Inside the per-day loop, one local counts the events for the day, those with DataHoraAtendimento from i through dtFimDoDia, whose Observacoes do not contain "LIGAÇÃO ATENDIDA". Its current name, counThechadodManual, is unclear. It looks like a garbled "closed manually" with a typo, and it does not match what the filter selects. Its sibling countMaior1Minuto uses the same date window but requires the text to be present. Read against that, this counter is the unanswered, abandoned calls, so I am renaming it to countAbandonada. That follows the existing count-prefix convention and keeps the Portuguese vocabulary of the surrounding code.

This is a rename only. The Where predicate stays untouched, and so do the sum into motivo.Total and the assignment to motivo.Count. The variable is local to the loop body, so its two uses there, the Total sum and the Count assignment, are the only places to update. Nothing outside this method references it. Renaming the DTO field motivo.Count to something more descriptive would also help, but that changes the serialized contract the report consumers probably depend on, so I'm leaving it. No behaviour changes. A test would only need to confirm that Count and Total are the same for a fixed set of events before and after.